The color-setting code fails to compile against the current ImageGear annotation API. Its switch still uses the old mixed-case ImGearARTMarkType member names for highlighter, redaction, text-from-file, text-stamp and typed-text marks. It needs to build again and keep applying colors to each of those mark types exactly as it does now.

This method switches on the mark's ImGearARTMarkType. For each type it casts the mark to its concrete class and writes the chosen color into the right property: FillColor for ImGearARTHighlighter and ImGearARTRedaction, TextColor for ImGearARTTextFromFile, ImGearARTTextStamp and ImGearARTTypedText. The enum members Highlighter, Redaction, TextFromFile, TextStamp and TypedText appear to have been renamed to upper-case forms. Companion code in the project already switches to names like CUSTOM, CURVE, PIN_UP_TEXT and AUDIO. I'll rename these five case labels to HIGHLIGHTER, REDACTION, TEXT_FROM_FILE, TEXT_STAMP and TYPED_TEXT. The casts and property assignments stay as they are.

Other labels in this switch, such as the hollow rectangle and note cases, keep their current spelling for now. I still need to check each of them against the enum. Some neighbouring code still uses mixed-case names like Polyline and Point, so not every member changed, and I shouldn't blindly upper-case everything. A compile of the whole project is the real check. A useful test sets a color on one mark of each of these five types and confirms that the right property holds the expected RGB values.